When a cash purchase invoice is modified, the cash box does not follow the change. Stock is corrected, but the money that left the POS's open cash box for the original payment stays recorded as spent. The new payment methods and amounts entered in the edit are not reflected in the box either. After any edit, the box balance can no longer be trusted. Modifying a purchase should give back to the cash box what the old payment took out, with a clearly labelled modification entry, and then take out what the edited payment says.

The purchase modification path already undoes the old stock effect. For each old line it calls RegistrarMovimientoStock with the quantity negated. It then deletes the purchase's rows from FacturaCompraLinea, FacturaCompraMedioPago and FacturaCompraVencimiento and saves the purchase again through GuardarFacturaCompra. Nothing on this path touches the cash box. PagarCompraDeCaja reads the cash-type payment rows from FacturaCompraMedioPago, skipping Ninguno, CuentaCorriente and Descuento. It writes one COMPRA_CONTADO movement per row in the POS's CajaAcumula, with IDDocumento set to the purchase. It probably runs only when a purchase is first recorded. So after an edit, the original cash-out movements stay in place, and the edited payments never reach the box.

I want to mirror how stock is handled: reverse first, then apply the new state. PagarCompraDeCaja gets an optional revertir flag, defaulting to false so existing callers keep their behaviour. When the flag is set, each amount is negated and the comprobante text reads "Modificación de la compra " instead of "Compra ". The edit path calls it with revertir before the delete loop, and again after GuardarFacturaCompra.

Order matters here because the function reads the payment rows from the database. The reversal has to run before the FacturaCompraMedioPago rows are deleted, so it sees the old payments with their original Monto, Moneda and ValorCotizacion. The second call has to run after the save, so it sees the new ones. The reversal sits outside whatever condition guards the stock reversal, because a payment change matters even when stock isn't being touched.

The code suggests another option: find and delete the old movements by IDDocumento. I'm not doing that. Those movements may belong to an apertura that has since been closed or already counted, and deleting them would rewrite history. Compensating entries in the current open box keep the audit trail intact and match what the stock side already does.

There are a few edge cases. If the POS has no cash box, or there are no qualifying payment rows, the function returns early, so both calls are no-ops. AperturaAbiertaOError still applies, so editing a cash purchase now requires an open cash session, which seems right for a cash operation. Because the reversal uses the stored ValorCotizacion, it converts at the original rate rather than today's. The existing ImportePendiente adjustment with pagado is left alone.

A test should modify a cash purchase, for example changing the amount or the payment method. It should check that the box ends up with the original movement, a negated movement labelled as a modification, and a new movement for the edited payment, all with IDDocumento equal to the purchase ID. It should also check that the net effect equals only the new payment, and that purchases paid on current account produce no cash movements.